When a bill payable is generated here, the cash-flow account, the creating employee and the supplier serve only as ID references. Yet each is built as a full object tied to the session and connection. The bill should carry just those IDs, with no session-bound objects built solely to hold a key.

Right now the bill-payable builder creates clsConta_Fluxo_Caixa, clsFuncionario and clsFornecedor with (mySessao, myConexao) and then sets only ID. Those constructors probably do more than the bill needs. clsFornecedor's session constructor, for example, always creates the commercial address, so that lightweight reference pulls in setup it never uses. I want plain reference objects instead, built with parameterless constructors that pass a null session to the base. I prefer this to keeping the session-aware constructors, which would suggest the objects are fully usable. The parameterless form makes it clear they are only keys.

The edge case is clsFornecedor: its parameterless constructor does not create myEndereco_Comercial. The doc comment promises that field is always set, so the stub breaks that promise. I still need to check that the clsTitulo_Pagar save path reads only the ID of these three references and never the address or the session. A test should confirm that the generated bill carries myCafl_fkey, myEmpl_fkey and myDist_fkey unchanged.